When a ride is cancelled on the customer's page that the P-Card's own QR scanner opened, the app goes back to the previous screen. That screen can still show the ride as running. Cancelling should behave like stopping: open the scanner for the next customer, and show no page with the ride still active.

Today, when `hasScanView` is true, a successful stop opens the scanner for the next customer. A successful cancel instead calls `OnGoBack` and skips the `else` branch that sets `_loaderData.PageReload = true` and clears `SourceItem`. So the view is never rebuilt without the ride. The page the user lands on can probably still show the ride as running (`lblBenutzer`). I want cancel to match stop, so I'll call `StartQRScanner()` instead of `OnGoBack`. I'll also drop the `else`, so the reload block runs in both cases and this view gets rebuilt as well. The field's doc comment needs updating to say this.

The end-to-end test job should add a further step: scan, start a ride by time, tap `lblTransCancel`, take a screenshot. That screen should get the same checks as the stop screen: `lblQrScanner` is present and `lblBenutzer` is absent. The closing "back" step should still end on `lblScanQrCode` with no `lblTransStop`.